The graphics-quality test checks the roadside props, the camera's flare layer and the screen effects, but never the race track's ground effects: skid marks and dust. The test should build the real race ground and confirm that LOW hides the marks and dust, and MID shows the marks again with 10 marks and a dust emission rate of 15. Without that, a quality regression on the ground goes unnoticed.

The test currently builds its own scenery with a ProxyPopulation and a camera carrying FlareLayer and OverlayScreenEffectPerformaceController. Then it steps the quality through LOW, MID and AUTO, asserting on the count of visible props and on whether the flare is enabled. The ground material effects are driven by GroundMaterialPerformaceController, which reads the VPGroundMaterialManager's materials, and nothing exercises them. I don't want to hand-assemble a second copy of that hierarchy in the test. I'm adding the ground construction to the race scene builder as Player.RaceScenes.BuildGround, so the test runs against exactly what the race uses. The ground holds a "Skid Marks" GroundMarksRenderer, a "Dust" GroundParticleEmitter and a "Sparks" emitter, all as children. The test builds it inside PlayerLoop.BeginLoad/EndLoad, matching how scenes load.

Since LOW deactivates the objects, I find the marks and dust with GetComponentInChildren(true) so inactive children are still found. I look them up once, before the frames run. Under LOW both gameObjects must be inactive. Under MID the marks must be active again, with maxMarks equal to 10 and the dust's emissionRate equal to 15. Those exact numbers are what the controller is expected to apply at MID. BuildRace also gains the scenery and camera controllers, so the real scene matches the test's setup.